The property setters in the EPG description class hold the previous value in locals called tmp and tmpID before passing it to FirePropertyChange. From those names a reader cannot tell that the local is the old value of the property-change event. This applies to ShortDescription, ExtendedDescription, both Genre setters and Language. The sibling EPG entry class has the same habit. I want the locals named for what they hold, consistently across these EPG classes, so the setters read clearly. Behaviour must not change.

Each setter here follows the same pattern. It checks whether the incoming value differs from the stored field, copies the current value into a local, assigns the new value, and calls FirePropertyChange with the property name, the saved value and the new one. Language first passes the value through ConvertLanguage. The two Genre setters compare against _genreCAT.ChildObjectID. The ID-based setter assigns ChildObjectID, and the object-based one assigns ChildObject and then reports the resulting ChildObjectID as the new value. Nothing in these setters is broken. The only problem is that tmp and tmpID say nothing about why the value is kept.

I'm renaming the string locals to oldValue, and the IObjectID locals to oldID, since they hold object IDs rather than field values. The companion entry class gets the same treatment for Title, StartTime, EndTime, Channel and EPGEntryDescription, so that both files read alike. I'm not adding a helper that wraps the compare, assign and fire sequence. That would reorder logic in setters that differ slightly, for example the object-typed Genre setter fires with the post-assignment ChildObjectID. A pure rename keeps the comparisons, assignment order and event arguments exactly as they are.

The thing to watch is shadowing or collisions. The new names are scoped to each setter block and should not clash with fields, which use an underscore prefix, but the compiler will confirm it. No tests need new assertions. Existing property-change tests, if any, should still pass, firing with the same old and new values and not firing when the value is unchanged.